Two behaviours of the foundation record lists have no test. First, a new article given a barcode that another article already has should be refused with the same "此条形码 … 已经存在!" message as an existing article is when its barcode is edited. Today only the editing case is checked. Second, deleting in a list should remove only the rows the user has highlighted, never the row that merely holds the cursor. Both are easy to break and costly when they do, because a wrong delete loses data. Each needs a test that would fail on a regression.

The barcode test builds its fixture inline. It creates a 商品 class, then drives NewFoundation through a Dialogs chain: the first FormArticle is filled as 编号 01 and saved, the prompt to go on is answered 是, the second is filled as 02 and saved, and the prompt is answered 否. After that it moves the cursor to B, changes B's barcode to A's, and checks the message and that B's stored barcode is unchanged. The new-article case is never exercised. Nothing yet pins down which rows a delete in the list removes.

The delete test needs the same two-record fixture, this time for 药理 with FormMedType. I would rather not copy the chain a second time, so I am pulling it into a small static helper. It takes the list, the foundation type, the form name and the two names, and numbers the records 01 and 02. The barcode test then calls it with the 商品 arguments. I am keeping the helper narrow, two records and fixed numbers, and not building a general record builder. Both callers need exactly this, and a narrow helper keeps the flow of answers easy to read.

For the new article I extend the existing test after the edit check. A further NewFoundation opens FormArticle. I fill 条形码 with A's value and call 条形码_Leave directly, so the check that fires when the box is left runs, and I answer the message with OK. The form is then closed and the prompt that follows is answered 否, so nothing is saved. I assert the first message is "此条形码 A… 已经存在!". Whether that prompt is a save question or the go-on question still needs a look in the form's code. Either way the answer 否 should leave no third record.

The delete test is built so that the cursor and the highlight disagree. I put the CurrentRowIndex on 甲 and call Grid.Select on 乙's row, then call DeleteSelectedRows and answer the confirmation 是. Afterwards Names(dir) must equal exactly 甲 alone. That catches two faults: deleting the cursor row instead of the highlighted one, and deleting both. Because the class is new for each run and named from the clock, the list holds only these two records, so the exact-equality check is fair. d.Done() also ensures no unexpected dialog went unanswered.